The bedroom radio tool's screen counter is spelled "screentIndex", and the summary comment repeats the misspelling. Similar slips show up across the bedroom code: "Recod", "bedRommThrow", "lastReadPositio", and handler names with inconsistent casing. They make the code harder to search and read, and they invite new code to copy the wrong spelling. I'd like the radio tool's counter spelled correctly along with the related bedroom identifiers, and behaviour should stay exactly as it is. The station cycling and the index sent when the panel closes must not change.

In the radio tool, the private int that tracks which of the three station screens is opaque is named screentIndex. It starts at 1, and the reset path sets it back to 1. nextScreen moves it 1→2→3→1 and preScreen moves it 1→3→2→1, each cross-fading two screens with LeanTween.alpha over 0.3 seconds. When closeBtn is pressed, the tool sends the value through bedRoomUseTool and bedRoomToolSelectOk, and then sends bedRoomToolSelectOk a second time with 0. The class summary comment spells the field the same wrong way.

Nothing is broken at runtime; the problem is the name. The field is private, so renaming it to screenIndex only touches this class: the declaration, the reset, the two dispatches, the comment, and every comparison and assignment in nextScreen and preScreen. It's a pure rename. I'm deliberately leaving the if/else-if chains alone. They could become modular arithmetic, but that would change the structure of the code and mix a behaviour-sensitive edit into what should be a plain spelling fix.

The same cleanup reaches other files, and some of those renames are not private. bedRommThrow, bedRoomBookRecodSoundStatus and recodeClipPlayTime are members on BedRoomData.Instance. When they become bedRoomThrow, bedRoomBookRecordSoundStatus and recordClipPlayTime, every subscriber and dispatcher has to move in the same change, or the build fails. That covers the drag button, the read-progress component, MicrophoneController and the listen-book loop controller, and probably other users I still need to find with a project-wide search.

MicrophoneController also exposes a public static property, MyMax, which becomes MaxLevel. Any reader of that property has to be updated, and since it is static it may be used from places that are hard to guess, so I'll search for it explicitly. The local renames in BedRoomDragButton need no caller updates: the handler becomes bedRoomToolsEnableDragHandler, and v3_1 and v3_2 become guideEnd and guideStart. For the handler, the only risk is the AddListener/RemoveListener pair getting out of sync. It has to be renamed in both places, or the listener removal would fail to compile rather than fail quietly.

I also need to check for string-based references, which the compiler will not catch. That means SendMessage, Invoke, animator events, or StartCoroutine calls by name that might mention a renamed method. StartCoroutine("startMicRecord") is untouched. The serialized-field risk seems low because the renamed fields are private and not marked for serialization, but recordClipPlayTime on BedRoomData should be checked in case it is serialized data. If it is, renaming it would silently reset an inspector value.

For verification, the project has to compile cleanly. The radio tool should still cycle 1→2→3→1 forward and 1→3→2→1 backward, reset to 1 when it reopens, and send the current index and then 0 on close. Recording should still stop when bedRoomBookRecordSoundStatus fires false. The listen-book loop should still end after recordClipPlayTime. Throwing the bear or pacifier should still fire bedRoomThrow.